Brawn is still treated as a jelly that pushes crates, but pushing belongs to Brute alone. Level 8 should prove that Brawn cannot shove a crate and that undoing Brute's pushes puts the crate back where it started, so the two jellies stay distinct.

The push capability is being taken off Brawn in the jelly data, where its push flag goes from true to false, and Brute keeps it. Levels 1 and 3 now place Brute, so their tests and layout comments name Brute instead of Brawn. The level 8 test currently selects Brute twice, swipes and checks that the first interactable dies and the crate (interactables.stack[1]) reaches (6, 1, 0). After four undos it checks only that stack[0] is Normal again. Nothing there would fail if Brawn could still push, and nothing confirms that the crate's position is restored.

Before Brute acts, I'll tap Brawn, swipe right by 200, assert that the crate is still at (5, 1, 0), then tap Undo so Brute's sequence starts from the same state. After the existing four undos I'll assert the crate is back at (5, 1, 0). That one extra undo probably spends undo budget even if Brawn barely moves, so I still need to check that level 8 allows enough undos for the rest of the test.